Objects moving along a Track do not snap cleanly onto their next node. Depending on speed, they can stop and re-target before reaching the node, or fail to recognize that they are close enough to arrive this step. Waypoint arrival should happen exactly when the remaining distance is less than one physics step of travel.

In both movement paths, the code decides whether the moved object reaches the next node this fixed step. It builds dirrVector from the object's position to the node and compares dirrVector.sqrMagnitude against movementSpeed * Time.fixedDeltaTime. That compares a squared length with a plain distance, so the units don't match. When the distance is below 1, its square is smaller than the distance, and the check fires early. In the first path, that means the object is given velocity dirrVector / fixedDeltaTime, and currPoint advances while the object is still short of the node. When the distance is above 1, the square is larger, and arrival is detected late. The second path, which assigns dirrVector.normalized * movementSpeed, has the same check and the same problem.

The fix is to compare dirrVector.magnitude directly against the step distance. I could instead square the right-hand side to avoid the square root, but magnitude reads plainly, and the cost once per fixed step is negligible. Both branches need the same change. A test should place an object at a known distance from a node and check that arrival triggers only when that distance is below movementSpeed * fixedDeltaTime, both for step distances under 1 and over 1.